The KADAI lookup tables are built incompletely. While building the item, item-rarity and player-parameter-rarity dictionaries, the loop stops completely when it reaches the id-0 entry (the navigation-bar placeholder). Every entry after it is missing, and later lookups by id fail for valid KADAI. Separately, lists of configured KADAI items can contain null slots, which crash the primary-parameter counting, the dropped-count loop and the player KADAI list build. The id-0 entry should be left out without losing anything else, and null entries should be ignored so those screens load reliably.

Right now the three table builders (`ConfigKadaiItemById`, `ConfigKadaiItemRarityById`, `ConfigKadaiPlayerParameterRarity`) walk the master database rows and run `return` when `item.id == 0`. The comments say the intent is to exclude the id-0 navigation-bar row, but `return` leaves the whole method. Any row that comes after id 0 in the master data is never added. If id 0 comes first, the dictionary ends up empty. The comment "Same early return at id 0 as the item table" even records the bug as the pattern to follow. The fix is `continue`, and the comments should say the row is skipped rather than that the method returns early. I'm keeping the skip inside the loop rather than filtering the source beforehand, because the loops are tiny and the change should stay local.

The second problem is null elements in `configKadaiItems`. The primary-parameter counting loop switches on `item.category`, the dropped-count loop reads `configKadaiItems[i].id`, and the player list builder reads `kadaiItem.id`. Each one dereferences without checking. These lists are probably built from lookups that can come back empty for unknown or skipped ids, so nulls are plausible. That link still needs a look at where `configKadaiItems` is filled. I'll guard each of the three sites by skipping nulls. A null then adds nothing to the PASS or other category counts, is not counted as dropped, and gets no `PlayerKadai`. I'd rather guard at the point of use than change how the list is produced, because I haven't confirmed which producer inserts the nulls. Other loops over the same list may need the same guard and should be checked.

Tests should check that when the master data has id 0 at any position, each of the three dictionaries contains every non-zero id and no key 0. A list with a null mixed into valid items should give the same parameter counts, dropped count and player KADAI list as the list without the null, and should not throw.